The XML validation in the patch installer closes the schema reader and the validating reader twice on the success path: once right after validation and again in the finally block. Cleanup should happen in one place only, still covering the case where Load throws, so the file is never left open.

Right now, after document.Load(validatingReader) and document.Validate(eventHandler) succeed, the try block calls schemaReader.Close() and validatingReader.Close() directly. The finally block then closes both again, guarded by null checks. Closing an XmlReader a second time is probably harmless, but the duplication is noise. It also hides the fact that the finally block is what actually guarantees the readers get closed when Load or Validate throws. I want one clear owner for cleanup. The finally block already handles every path, including exceptions, so I am dropping the explicit closes inside the try and keeping finally as the only place they happen.

I am also rewording the comment so it says the readers are closed here only, which keeps someone from adding the early closes back. The alternative, wrapping the readers in using blocks, would restructure more of the method than this cleanup needs. A test should check that the validated file can be opened for writing or deleted afterwards, both after a successful validation and after Load throws on malformed XML.